Undo cannot reach the state the app started in. Today the first edit after startup cannot be undone, because the startup state is never recorded. Users expect to step back through every edit until the process chart is exactly as it opened. At that point the undo button should turn off, and redo should replay the edits. An edit made after undoing should itself be undoable, and undoing it should return to the state before that edit.

The current J-1 test describes the behaviour itself. The startup state is not recorded, so the first edit cannot be taken back. The test therefore adds rows twice and checks only that undoing the second addition goes back to the first and that redo adds it again. That means the history probably holds a snapshot after each command but has no base entry for the opening state. The first undo has nothing earlier to restore. I still need to look at how the history is seeded when the main screen is created and when a file is loaded. I would rather record the startup state as the base entry than change every command to record its state beforehand. Seeding the base once keeps the existing per-command recording as it is.

The edge cases are the ends of the history. At the base entry, undo must be disabled, not enabled but doing nothing. After undoing, a new command must drop the redo branch, and it must be undoable back to the state just before it. The test should add 3, 2 and 1 rows. It then checks that undo is enabled before each of three clicks and that the row counts fall to +5, +3 and +0. After that, undo should be disabled. Three redos should give +3, +5 and +6. Finally the test undoes once, adds 4 rows, undoes again, and expects +5.